The interop deskew command wrapper no longer compiles. Its constructor and its Flags setter hand the interop's own DeskewCommandFlags value to the toolkit's DeskewCommand, which expects the toolkit's own flags enum. The wrapper needs to build again and forward the caller's flags unchanged.

IDeskewCommand.Ctor builds a Leadtools.ImageProcessing.Core.DeskewCommand from the fill color and the raw `flags` argument. The Flags setter assigns `value` straight to `_theObject.Flags`. Both values are the interop DeskewCommandFlags type, a separate enum from the toolkit's DeskewCommandFlags. C# has no implicit conversion between two enum types, so both spots fail to compile. The same mismatch exists in the sibling wrappers: DeskewExtended, DeskewCheck, DigitalSubtract, the Fourier commands, DotRemove and others. I'll fix them all with the same pattern.

An explicit cast to the toolkit enum is the lightest fix. It keeps the numeric value, and combined bit flags pass through intact. A switch-based mapping would be heavier. The cast is only correct if each interop member has the same underlying value as its toolkit counterpart, and I still need to check that. Several of the other wrappers also cast their Flags getters, so I'll look at this file's getter and cast it back to the interop type if it isn't already. A test should set a combination of flags through the interface and read it back unchanged. It should also check that the constructor passes the toolkit command the same numeric value.